When a delivery challan's barcoded goods are billed from that challan, the bill keeps no barcode for the line. A later sales return then reports "This barcode not sold to This Party". Bills of this kind, along with other lines whose stock their parent posted, should keep their barcodes so a return can find them. They must still not count those barcodes twice in any barcode balance.

Today the save path passes only the lines that move stock (the moves_stock predicate, built on AvoidPosting) to SaveBarcode. So a bill line whose stock its challan already posted gets no et_barcode rows. The return lookup searches the party's sold barcodes and finds nothing. The fix is to save barcodes for every line, while the balance check still gets only the moving lines. Once those lines carry barcode rows, every query that sums et_barcode quantities would count the challan and the bill together. A shirt sent on a challan and then billed would look like two units out.

I could filter by voucher type or by parent links. Instead I'll keep rows that have a matching et_stock row for the same company, vid and detail_id. That is the true sign that a line moved stock, and it covers bills from challans, bills from GRNs and challans from bills alike. I'll add a MovedStock(alias) helper next to NotCancelled and use it wherever et_barcode is summed. That includes the balance subquery in this barcode lookup, the grouped barcode balance and the balance check. Other sums over et_barcode probably need the same filter. A test should buy 4, send 1 by challan and bill it from the challan. The return should then find qty 1, and the barcode balance should stay 3.